The marriage license window keeps no history. When a license is saved, whether it is new or edited, nothing is written to the event log. When the license window is the active window, the main window's Marriages menu and toolbar are not shown, so the user cannot reach View Details for the license in front of them. Clerks need to see when a license was created or modified, and in what status. They should be able to open a saved license's details and events from the Marriages View Details command while that license's window is active.

Today the save path in the license window checks the license, asks about warnings, and calls MLData.SaveLicense. If saving fails, it raises an application error and returns False. Nothing records the save. The form also does not tell its MDI parent which toolbar section to show, so activating a license window leaves the main window's toolbar in whatever state it was in. There is also no entry point that the main window can call with a menu code such as "ViewMarriageInfo".

For logging, I capture l.IsNew before calling SaveLicense, because saving probably assigns an Id and clears IsNew. After a successful save I call LogEvent with "Created" or "Modified" and a message built from the license number and its Status. I pass EventItemType.MarriageLicense and l.Id. The call goes inside the Try, so a failed save logs nothing. Any failure inside LogEvent itself also ends in the same error path. I need to confirm LogEvent's parameter order against its other callers.

For the menu, I add a public ToolCode(sCode). For "ViewMarriageInfo" it opens frmDocInfo for this license's type and Id as a modal dialog and titles it with the license number. If the license is Nothing or still new, it returns quietly, because an unsaved license has no Id and no events to list. The main window probably already routes tool codes to the active MDI child through a public ToolCode, as other document windows do, so matching that shape seems better than adding a separate handler. I still need to check how frmMain dispatches. On Activated, if the MdiParent is a frmMain, I call SetToolbarMode(frmMain.ToolbarSection.Marriages) so the menu appears. That assumes the Marriages section exists in frmMain and that tbbViewMarriageDetails sends "ViewMarriageInfo". Both need a look there. The file header comment also needs updating.

A test should open frmMain with the user logged in and create a license as its MDI child. It should issue the license, which saves it, then click tbbViewMarriageDetails. It should assert that frmDocInfo lists exactly one event, "Created Marriage license 1 was created (Issued)." That pins down the logging, the new-versus-modified choice, and the routing through the toolbar.